Several reader behaviours are wrong today. When the window loses focus during full-screen reading, reading pauses, but the mouse cursor stays hidden and parked at the screen corner. Holding Right keeps shortening the word interval with no lower bound, so it drops below the smallest value the main window's interval box accepts. When the text finishes, a single Space does not start reading again. The word display also needs to release its old drawing buffer and gradient each time it redraws. These fixes need tests in the reader tests so the behaviours cannot regress.

In the reader form, `ProcessDialogKey` subtracts 2 from `Properties.Settings.Default.Interval` on every Right press with no floor. Holding the key pushes the interval under the 16 ms that the main window's interval box accepts at least, and it can keep falling after that. When the tick reaches the end of `_words`, it stops the timer and sets `_isFinished`, but it leaves `_isPaused` alone. So the pause state and the timer disagree, and Space does not simply resume. `OnLostFocus` stops the timer and shows the pause panel, but it never calls `Cursor.Show` or moves the cursor back to `_restoreCursorPos`. `OnClosing`, on the other hand, calls `Cursor.Show` unconditionally, so the hide and show counts can drift apart.

In the form code, I am making each show depend on `tmrBlinker.Enabled && FullScreen`. That is exactly the case where `ToggleBlinker` hid the cursor. An unconditional show would over-count, because Windows keeps a display counter for the cursor. I am putting a floor on the Right key: it only subtracts when the result stays at or above 16, rather than clamping somewhere else, so the stored setting never leaves the main window's range. I am also switching `Char.IsNumber` to `Char.IsDigit`, so that only '0' to '9' count as digit keys and every other key falls through to toggling pause. The sibling forms in the project need the same changes.

In these tests, the disposal check works like this. I grab the `Graphics` of the display's `_bufferedGraphics` and its `_LGB` brush before ticking. After a few words, using them should throw `ArgumentException`, which is how GDI+ objects fail once they are disposed. This means `display` has to be fetched earlier in the test, so I move its lookup up from the settings section. For focus loss, I enter full screen, place the cursor at (100, 100), and start reading with Space, which saves and parks the cursor. Then I call `OnLostFocus` directly and assert both that the timer is off and that the cursor is back at (100, 100).

For the interval floor, 100 Right presses is more than enough to reach the bottom from the configured interval, and the test pins the interval at exactly 16.

In the end-of-text test, reading has to actually run, so I press Space before the first tick. That way the finishing branch runs with the timer enabled, which is also the condition the cursor show depends on. After "Finished!" appears, one Space should leave the timer enabled. Whether `ToggleBlinker` restarts cleanly once `_isFinished` is set still needs checking, and probably needs a matching change there. The other test file gets parallel checks for the other reader, plus a check that a resized check box releases its old buffer.